The occupancy and backup collectors always talk to one fixed, built-in API address, so they can't be pointed at another endpoint, such as a staging server. The address should be a plugin setting. Existing installs should keep today's endpoint by default.

Today both `OccupancyDataCollector` and `BackupDataCollector` build their own `HttpClient` and set `BaseAddress` from the same literal string inside their constructors. Changing the endpoint therefore means rebuilding the plugin. The plugin class already carries server settings through `PluginProperty` attributes, and those support a `Default` and `IsHidden`. So I'll add a hidden property whose default is the current address. The plugin then passes it into each collector constructor as a new `apiUrl` parameter. I prefer that to having the collectors read configuration themselves, because they stay plain objects that take everything they need from their caller. It also matches how the server name and credentials already flow in.

Every construction site needs the extra argument: the test-connection path, the backup capture path and the occupancy capture path. Any other callers probably exist and still need a look. One edge case is an empty or malformed value. `new Uri` would throw inside the constructor, and the test-connection path would surface that as a failure. Another is a trailing slash or path segment on the base, which changes how relative request paths resolve against it.

A test should pin down three things. The collector's base address should equal the value passed in. The property default should match the previous endpoint. The TLS 1.2 setting in each constructor should stay as it is.